The HTML5 export tests each carry their own copy of the start-up scaffolding: running the program's entry point under a private data folder, waiting for the main window, clicking ribbon items by reflection, handling the dialog that appears, and unhooking the window from the shared preference errors afterwards. The main form and main window dialog tests have near-identical copies, and those copies have started to drift apart. I want every test class to drive the application the same way, so that a fix to starting, clicking or answering dialogs is made once and applies everywhere, and the export tests behave exactly as before.

Today the Export method in Html5ExportTests does everything itself. It saves XDG_DATA_HOME and points it at Home, because under Mono LocalApplicationData is read from there. It hooks Application.Idle until a new, visible Program.MainWindow appears, then runs the build delegate on the window's TracksSource. It starts a 100 ms Timer that looks for a visible Frm_GenerateJavascript, and clicks "selectAllButton" through a private Click that reaches the BarItem's ItemClick delegate by reflection. When the timer finds the dialog, it stops and posts a click on "bi_chrome" followed by Close. After that it clears HasChanged, closes the form, restores the variable, removes the Preferences_GeneralError subscription and rethrows any captured failure.

MainWindowDialogTests and MainFormTests have their own versions of this start routine, and they already differ. MainFormTests guards the close with !form.IsDisposed and sets XDG_DATA_HOME once in a static constructor without ever restoring it. The export copy closes the window without that guard. The dialog copy already answers modal windows through ModalWindows.Answer rather than polling with a timer. Three copies that disagree are where subtle failures between test classes come from.

So I am moving the shared steps into one static TestHelpers class that the test files import with using static. Its Start(home, job) takes the data folder as a parameter, restores the earlier value afterwards, skips the cleanup when the window is already disposed, and unhooks the error handler. Export then shrinks to one call to Start with Home. Inside the job it builds the tracks and clicks "selectAllButton" with an answer that clicks "bi_chrome" on the dialog and closes it. I prefer routing the dialog through the shared answer mechanism over keeping the timer. Polling for one specific form type is fragile and duplicates what ModalWindows already does. The shared Click also has to accept a plain Form, not only MainForm, because the export dialog is clicked through it; that still needs confirming against the helper's signature. A side effect is that the dialog is now matched by order of appearance, not by type. If export ever opens some other modal window first, the answer would land on the wrong form.

The cleanup and error paths need care. The old code kept a failure from the dialog click apart from a failure in build, so that the dialog's one won. With the helper, an exception thrown inside the answer probably comes back through ModalWindows.Answer into the job, where Start catches it and rethrows it after Main returns. I need to check that it is not swallowed on the dialog's side. The removed usings (System.Linq, System.Reflection, ExceptionServices, WinForms, DevExpress.XtraBars, Animator.VideoUtils) and the local Any constant go with the code that used them. The other two test classes drop their copies of the start, click and field helpers in the same way.

No new test is needed. The existing HTML5 export facts are the check: they should still build their projects, reach the generate dialog, export to Chrome and leave no open window or dangling error subscription behind. Running them together with MainFormTests in one process should also show that each class now gets its own data folder back and forth without leaking into the others.